The install wizard's port checks for the main port, the health-check port and the external-queue port must correctly tell when the "AlroraV14" service is running. Right now they compare the service status against a running-state name that no longer matches how the service-state enumeration names its states. The wizard should build and keep showing "Alrora Running" for the unchanged port instead of a false "taken" result.

Each of the three checks asks ServiceInstaller.GetServiceStatus("AlroraV14") for the current state and sets wasRunning by comparing it with SERVICE_STATE.RUNNING. If the service is running and the port still equals the value read at construction (m_OriginalHcPort, m_OriginalEqPort, or the matching original for the main port), the bind test is skipped and the availability text becomes "Alrora Running", because the service already holds that port. The service-state enumeration is being aligned with the Win32-style names, so the running member is now called SERVICE_RUNNING. The old RUNNING reference therefore either stops compiling or points at the wrong member. The fix is to compare against SERVICE_STATE.SERVICE_RUNNING in all three places. I am not adding an alias or a mapping helper, because that would keep two names for one state.

The logic stays the same otherwise. The status is still read on every check, and the bind test still runs once the administrator changes a port, even while the service is running. Other references to SERVICE_STATE members elsewhere in the project probably need the same rename, so I still need to search for them. A test should check that each of the three checks reports "Alrora Running" when the service is running and the port is unchanged. It should also check that each one falls back to the bind test when the service is stopped or the port has changed.